The screen-projection methods on the game class are misspelled as GetScreeenPosition, with three e's, and a doc comment repeats the typo. Callers have to type the wrong spelling, and it is easy to mistype. Rename both overloads to the correct GetScreenPosition spelling.

Two public overloads, one taking ref/out parameters and one returning a Vector3, are spelled GetScreeenPosition. Both project an offset through the device viewport, using the scene manager's active camera projection and the world transform. The summary on SetActiveCamera mentions the same misspelled name. I am renaming the overloads and fixing the comment. Their bodies stay as they are, so the projection and its dependence on whichever split-screen camera was made active last do not change.

I could keep the old names as obsolete forwarding shims. But this is a plain spelling fix inside the game, so renaming outright seems cleaner. The catch is that every caller elsewhere in the project, probably drawing code, still uses the old spelling and will stop compiling until it is updated. I still need to search the solution for GetScreeenPosition, including anything that looks it up by name through reflection or in strings. No behaviour test is needed; a clean build of the whole solution confirms it.